In the notification service's client-side data contracts, `NotificationCondition` is an empty partial class, so none of a condition's details come through when a condition is deserialized. `NotificationList` is declared as a collection of `Notification` items, and `Notification` is itself an empty contract. Neither matches what the service sends for a notification list. Callers therefore get conditions with no data and lists they cannot use. The contracts need to carry the condition fields and the notification-list shape the service actually uses, so that notification setup screens can read and round-trip real data.

Right now `NotificationCondition` is an empty partial with a `DataContract` in the Notification namespace. DataContractSerializer fills only the members it knows about, so every element of a condition from the service is dropped. `NotificationList` is a `CollectionDataContract` in the BaseList namespace with `ItemName="Notification"`, and it inherits from a list of `Notification`. That `Notification` type is empty too, so even a successful parse would give you empty items. The service's notification list is not a flat collection. It is a contract in the Notification namespace that wraps a base notification list.

For the condition, I'm adding data members for the internal id, the condition text, message, subject, frequency type code and name, and the recipient types as an `LuEntityList`. I'm keeping the property name `FrequenceTypeCd` as spelled. The name has to match the element name on the wire, and "correcting" it would quietly break binding. I'm rebuilding `NotificationList` as a partial `DataContract` in the Notification namespace with a single `BaseNotificationList` member, replacing the collection type. The plain `Notification` contract then has no remaining use here, so I'm removing it. This follows the same approach as the Firm, ClientNote and DataContracts namespaces, where empty partials gain their real members.

Three things still need a look. Anything that enumerated `NotificationList` as a list or used the `Notification` type has to be found and moved to the wrapper. I also need to confirm that `BaseNotificationList` and `LuEntityList` resolve in this namespace. A test should deserialize a sample condition payload and assert that each field is populated, including recipient types. A second test should round-trip a `NotificationList` and check that the inner base list survives, with namespaces and element names matching exactly.